In GetAdditionalAcceleration, the artifact and VIP mining bonuses both sit in locals named just "b". That makes the boost calculation harder to read and review. Give each bonus a name that says where it comes from, and leave the computed result exactly as it is today.

Today GetAdditionalAcceleration starts from the construction mining boost. If ArtifactData is present, it takes the artifact bonus, scales it by 0.01 to turn a percentage into a fraction, and adds it. If the VIP data exists with an active state, it does the same with the VIP bonus. Each branch declares its own local called "b", which is legal C# because the scopes don't overlap. Still, the name tells a reader nothing, and it gets confusing when someone compares the two branches. I'll rename them artifactBonus and vipBonus. This is a pure rename, so the null checks, the HasData and ActiveState conditions, the in-place Scale, and the ordering of the Add calls all stay exactly the same.

I'm giving up on a shared helper for "fetch, scale, add". Two short branches don't justify one, and a helper would move the logic away from the percentage comment. The nearby resource-update code is getting the same treatment: loss becomes minedResources there, including its comment. Behaviour doesn't change, so any existing tests on the mining boost should pass untouched. A useful check is a user with both an artifact bonus and an active VIP bonus, confirming that the summed boost matches what it was before the rename.